In the grenade impact code, the pooled hit effect gets copied into a redundant second local before it is handed to the coroutine that returns it to the pool. The extra alias and its comment make the code harder to read. It should be cleaned up with no change in behaviour.

Right now, after playing the pooled hitEffect, the code copies it into a local named hitEffect2 and passes that copy to ReturnEffectToPoolAfterSeconds, which EffectPooler.instance starts as a coroutine, together with main.duration. The comment says this is done to "keep its own reference". ParticleSystem is a reference type, though, and the method receives the value of the argument when it is called. So hitEffect2 always points to the same object as hitEffect, and the alias protects nothing. The variable name hitEffect2 is also unclear.

I will pass hitEffect directly and trim the comment so it only says that the effect's duration is used to return it to the pool. I am keeping the local `main` because it is still used to read duration. Nothing else has to change. Any test should confirm that the same effect instance still goes back to the pool after main.duration seconds, and that damage scoring still happens right after the coroutine is started.